Several test runner classes each carry their own identical copy of a helper that finds the signed-in user's group by name, and some also copy a helper that creates a group and invites someone. The copies should live in one shared place, so a fix to group setup reaches every test.

The runner in Grouper.Tests.Sharing has a private Group(strName) that loops over _user.Groups and returns the match or null. It also has a public CreateGroup(strName, strEmail). Inside Run, that method calls _app.ConnManager.CreateGroup with "a club", throws InvalidOperationException when the result isn't CreateGroupResCode.OK, fires FireGroupCreatedEvent, and then invites strEmail. The PeerToPeer runner has the same pair word for word, and the Groups runner copies Group. The shared PeerToPeer base, which already holds helpers like AcceptInvitation, is the obvious home for them.

I'm moving both helpers into that base and deleting the copies. Group has to become protected, not private, so subclasses can still call it. Other runners might still define their own Group, which would hide the base one, so I'll search for any remaining copies. Probably some subclass Run is not wired the same way, so that is worth a look. Behaviour must not change: the sharing and groups tests should still create, find and invite exactly as before.